The "AOI from coordinates" dialog has two problems. First, its two help labels are swapped: the coordinate-format label shows the precision text and the precision label shows the format text. This happens both when the dialog opens and when the user switches between decimal degrees and DMS. Second, a polygon typed in DMS mode cannot be built, because the degree/minute/second text in the grid is not turned into decimal degrees. Each label should describe what its name says, and a polygon entered in DMS should give the same AOI as the same corners entered in decimal degrees.

The form sets LabelDescCoordFormat and LabelDescCoordPrecision in two places: at start-up with DDMS fixed to "DecimalDegree", and in the handler that picks "DMS" or the decimal key. Both places look up "AOILabelDescCoordPrecision" for the format label and "AOILabelDescCoordFormat" for the precision label. That is plain crossed wiring. I swap the two keys in both places so each label reads the resource that matches its name. Nothing else about the lookup changes.

When the geometry is built in the polygon case, each row except the last (the empty new-row placeholder) becomes a LatLng from the raw Cells(0).Value and Cells(1).Value. The closing point is taken from row 0 the same way. In decimal mode the cells hold numeric text, and implicit conversion to Double probably works. In DMS mode the cells hold text with a "°" sign, and that conversion cannot read it. So the DMS polygon path is broken.

I am adding a small private helper, CellDegrees(row, column). It reads the cell value. If the text contains "°", it passes the value to GeoUtils.Convert_Decimal; otherwise it uses CDbl. I use it for every vertex and for the closing vertex. I choose to look at the cell content rather than check the current DDMS mode. That way, a grid holding values typed before a mode switch is still read correctly, and the helper depends only on the cell. The helper keeps the same column order as the old calls, column 0 then column 1, so only the conversion changes. Whether other cases, such as the point case, also need the DMS conversion still needs a look.

Edge cases: an empty cell holds Nothing, which CStr leaves as Nothing, so Contains throws. That is no worse than the old conversion. CDbl follows the current culture for the decimal separator, which the decimal path probably already relies on. The check that closes the ring still compares the raw cell values of row 0 and the last entered row. In DMS mode that is a text comparison, which still works for a ring the user typed closed with identical text. I leave it as it is. I also still need to confirm that Convert_Decimal accepts exactly the DMS format the grid produces, including the hemisphere sign.

A test should drive the dialog like the new AOI tests do: switch to DMS, enter the corners of a box as DMS text, press OK, and assert one AOI row whose area and bounds match the same box entered in decimal degrees. Another test should check that the format and precision labels hold their own resource texts in both modes.